The user control that loads, picks and prints document templates works, but its code is hard to read. Local names say the wrong thing: a variable called isDefault holds a template ID, one called solutionType holds a stored procedure name, and two names differ only by letter case. Other spots add needless noise, such as a bool passed through a converter to become a bool. I want this code cleaned up so each name matches what it holds. Behaviour must not change at all. The goal is to make later fixes to template selection and printing less risky.

This control has several places where a name and its value disagree. In the templateType setter, a ValueList called vlt is filled from the Template rows filtered by TemplateTypeID. A string called isDefault is set to the TemplateID of whichever row has IsDefault true. The list and that ID are then assigned to the "Template" combo, found by casting UTM.Tools["Template"] to a ComboBoxTool. In the print path, TemplateFileName and templateFileName sit side by side and differ only in case. The first is the normal template path and the second is the one actually used. Where data is loaded, solutionType holds the SPName column, and the loaded assembly is called ss. The report section loop variable is sco. None of this is wrong at runtime, but it makes the code slow to read and easy to misread.

I'll rename to match meaning. vlt becomes valueList and isDefault becomes defaultTemplateID. TemplateFileName becomes normalTemplateFileName, which matches the template.normalTemplateFileName field it is assigned to, so the case-only clash with templateFileName goes away. solutionType becomes spName, ss becomes assembly, and sco becomes section. Each rename has to reach every use in its scope. That includes the initial value of templateFileName, the File.Exists check and the assignment into template, and both section loops: the fill-print one and the telex-release one.

The templateType setter uses a long cast through UTM.Tools["Template"]. The rest of the control already uses CBTemplate, for example CBTemplate.Value = ts.parm4. Using CBTemplate in the setter too is shorter and consistent. First I need to confirm that CBTemplate really resolves to the same ComboBoxTool instance as UTM.Tools["Template"], and that it is set before templateType can be assigned. If it is a lazily looked-up property, this is the same call. If it is a field set during initialisation, I have to make sure the setter cannot run earlier. Otherwise the cast form has to stay.

Three branches after the template selection dialog set IsTelexRelease from RENRILIA.Base.Common.GHelper.GetDBBool(ts.UCEBLDianFang.Checked). Checked is presumably a plain bool, so the converter does nothing, and a direct assignment says the same thing more plainly. I'll check that Checked is not nullable or an object-typed property. If it were, GetDBBool could be doing real null handling and should stay. In the data loading block, dsTmp is created as a new DataSet and then always overwritten in both the SP branch and the reflection branch. So declaring it without the throwaway instance is enough. The compiler's definite-assignment check will confirm that no path reads it early.

I considered going further. The two section loops are near duplicates, and the three dialog branches repeat the same assignments. Both could be pulled into helpers. But that changes structure, not just names, and it would blur a change meant to be behaviour-neutral. I'll leave that for a separate step. I also won't touch the string-built RowFilter or Select expressions, or the message texts.

Since nothing should change at runtime, testing should check that behaviour stays the same. Setting templateType must still fill the combo with one item per matching template row and select the default TemplateID, or an empty string when no row is marked default. Printing must still use the fileID-prefixed template when that file exists and fileID is non-empty. If it doesn't, printing uses the normal file, and it stops with the "not found" message when neither exists. The telex-release checkbox must still reach template.isTelexRelease unchanged, and data loading must still go through SPName first and the reflected method otherwise.